The parameter of change_sphere in transf_event is named `nam`, which says nothing about what it holds. The method receives the clicked arrow object, checks its name to pick a scroll direction, and then resets that object's collider. A name that says it is the arrow would let readers follow the method without tracing its callers. Behaviour must not change.

change_sphere takes a GameObject called `nam`. It checks whether `nam.name` equals "arrow_menu_sphere_right" to choose between scrolling right and the else branch. In each branch it then turns `nam`'s BoxCollider off and back on. So the parameter is always the arrow object that was clicked, but `nam` reads like a shortened "name" and hides that. This is a readability problem, not a bug. I'll rename the parameter to `arrow` and update its five uses: the name comparison and the four lines of the two collider resets. I'm choosing a rename over a comment because the uses then explain themselves. The rest of the method stays as it is, including the guard on transform.position.x, the clamp of `target`, and the `sageata` colour updates.

The parameter is positional and the method is internal, so callers that pass the object positionally keep working. I should still check for any call that uses a named argument `nam:`, though that is unlikely. The same cleanup is happening in sphe, where the unclear local `ay` becomes `timer_plus`. No test can tell the difference beyond compiling and checking that clicking each arrow still scrolls the menu the same way.